In the images view, the selected image assets are locked and then released again right away, before the work that follows runs. That locking does nothing. The selected images should stay locked for the whole operation, and be released at the end even if something fails along the way.

Right now the loop over `imagesGridView.GetSelectedRows()` takes `LockManager.Lock(image_asset)` for each row inside a `using` with an empty body. Each lock is disposed before the next row is even read, so by the time the rest of the method runs, up to `PerformUpdateUI()`, nothing is held. The comment says to lock everything that can be locked, and the code does not do that. The orphaned-images delete dialog has the same flaw, and I'm fixing it the same way there.

I'll gather the disposables in a `List<IDisposable>` and wrap the lock loop plus the rest of the block in try/finally. The finally disposes every lock it collected. If `Lock` throws halfway through the loop, the locks already taken are still released. I can't nest `using` blocks because the number of rows is only known at runtime. A test should check that every selected asset is locked while the body runs and unlocked afterwards, including when the body throws.